The main window's menu has only the FK section for logging in and out of the accounting program. There is no way to pick a client's default sales documents from the document definitions of the logged-in company. Users need a CRM entry in the main menu with an item for choosing the selected client's default sales documents. Today this cannot be done from the application. Choosing from a list of the company's own definitions, rather than typing symbols by hand, keeps the choice consistent with what the FK program actually has.

Right now the designer file builds the main menu with the FK item and its Zaloguj and Wyloguj children. It also sets up the clients grid, the login column and the FK status label. Nothing in the menu reaches CRM functionality, so the new default-documents dialog has no entry point in the main form. The handler DefDokMenuItem_Click is being added in the form's code file. It reads SelectedKlient, calls the CRM extension that shows the picker, and reports the chosen symbols. All that is missing here is wiring it to a visible menu item.

I am adding two fields, crmMenuItem and defDokMenuItem, and instantiating them next to the FK items. crmMenuItem goes into mainMenu.Items with the text "CRM" and holds defDokMenuItem as its only dropdown child. The child's text is "Domyślne dokumenty sprzedaży klienta" and its Click is bound to DefDokMenuItem_Click. I am giving CRM its own top-level menu instead of placing the entry under the FK menu, because the action is about a client rather than the FK session. Other CRM actions probably belong there too. The handler's name must match exactly, or the designer file won't compile.

Edge cases are handled in the handler rather than here. With no client selected it simply returns. If the dialog fails to load definitions, for example when FK is not logged in, it shows an error and cancels. A test should confirm that the CRM menu appears with the single item. It should also confirm that clicking the item with no client selected does nothing, and that clicking it with a client selected opens the dialog.